The Database helpers for deep hashing and deep comparison of add-on sets cannot be told, at the call site, how the set should be treated. The shared comparison helper used by Ifc4x3Add2 entities already takes that choice. Entities in every schema should state it the same way, so that deep hashes and deep equality of add-ons agree everywhere.

Right now each entity's deep hash looks up its own add-on ids in the addOns map, treating a missing map or a missing entry as null. It then folds them in through Database.DeepHashExpressSet(list, addOns), and equality goes through Database.DeepEqualsExpressSet with the same null handling. The Ifc4x3Add2 entities call SharedDeepComparison.DeepHashExpressSet and DeepEqualsExpressSet with a trailing true and an explicit type argument. The Database wrappers take no such argument, so IfcLinearElement, IfcLinearPositioningElement, IfcLinearPlacement and the Ifc2x3 and Ifc4 entities cannot state the choice.

I'll give the Database wrappers the same trailing boolean and have every add-on set call pass true, matching the shared helper. I'm not leaving an implicit default, because it would hide which mode each generated entity relies on. The explicit type argument on the SharedDeepComparison calls can go, since inference covers it. DeepEquals in the Ifc4 duplicate-lookup loops gets an explicit false as its fourth argument. I still need to check what that parameter does in DeepEquals and whether false there keeps the old lookup behaviour.

Tests should pin down two things. Hash and equality must agree for entities whose add-on lists hold the same ids in a different order. They must also agree across a null map, a missing entry and an empty list.